The source document lookup on a journal detail returns the wrong document. When a detail comes from a journal detail that belongs to another journal, it returns the wrong journal. Also, when a different source key is assigned, links left over from an earlier assignment can stay attached, so the detail points at two sources. Each detail should have exactly one correct source document.

In the getter that resolves the source document, the branch for `FromJournalDetail` checks `fromDetail.BDJournalDetail != null` but then returns `fromDetail.Journal`. That is the journal owning the intermediate detail, not the journal behind its `BDJournalDetail` link. The sibling branches all follow the matched link, for example `BDAPDNDetail.APDN` and `BDBillDetail.Bill`, so this one should return `BDJournalDetail.Journal` to match them.

In the setter, the key is looked up as a journal detail, past invoice, receipt and ARCN, and only the first match is assigned. The existing comment admits the problem: earlier links are only cleared when nothing matches, so reassigning from a receipt to an ARCN leaves `FromReceipt` set. I'll null all four links before the if/else chain, which makes assignment replace the old link. This is simpler than clearing the non-matching links inside each branch. I'll keep the no-match path as it is, and whether clearing to null there adds side effects in property setters still needs a look. Tests should reassign across source types and check that only one link remains, and check that the resolved document for a journal-sourced detail is the linked journal.